XamGrid decides whether to generate columns as soon as ItemsSource is set. In XAML, ItemsSource may be assigned before AutoGenerateColumns="False" or the declared Columns are applied. The grid then builds columns that the markup did not ask for, or adds them next to the declared ones. Column generation should honour the grid's final XAML settings, whatever order the attributes appear in.

Today OnItemsSourceChanged checks AutoGenerateColumns, Columns.Count == 0 and a non-null value, then builds columns from the item type. That type comes from a generic IEnumerable<> interface, or else from the first item. The check runs the moment the property changes. While XAML is being parsed, that can happen before AutoGenerateColumns or the Columns collection hold their final values. The cause is the timing of the check, not the check itself.

I will move the work into a helper that takes the items and keep a _templated flag. OnApplyTemplate sets the flag and generates from the current ItemsSource, because by then all the XAML attributes are set. Later ItemsSource changes generate only once the flag is set. I could read the settings again in a Loaded handler, but OnApplyTemplate is the natural point for "layout is ready", and it needs no event wiring. If the template is applied again, the Columns.Count == 0 guard should prevent duplicate columns. A null ItemsSource still does nothing. A paged collection with no items yet still resolves its type through the interface.

A test should declare a grid with ItemsSource before AutoGenerateColumns="False" and expect no columns. It should also declare a grid with ItemsSource before explicit columns and expect only those columns. Finally, it should set ItemsSource after templating and expect columns to be generated.